Two things go wrong in both the mill and lathe screens. After a pattern is started, drawn and then cancelled, the rows left behind look right, but the work no longer behaves as it should. Making code from them, saving, reopening and adding the next row all need to act as if the pattern had never been started. Separately, Reset All clears the rows but leaves the old patterns in the pattern selector and keeps counting pattern numbers from where they were. After a reset, a new pattern should be listed alone as pattern 1 and cut normally.

Cancel pattern rewinds linenumber to the value stored in codestrings under "startpattern" plus patternint, which is the row where the current pattern began. It then rebuilds cutarray and its snapshot cutarray2 and copies back the rows before that start row. The rebuild uses linenumber + 1 rows. As I read it, after any ordinary step the arrays hold exactly linenumber rows, so a cancel leaves one extra all-zero row at the end. The info text box is rebuilt from the surviving rows, so it still looks right. Making code walks the array, though, and probably emits or trips over that extra row. Saving writes it into the session too, so after reopening the row count is off and the next row probably gets the wrong number. The fix is to size both arrays at linenumber in every branch of both cancel handlers, matching every other step.

The lathe handler has a second problem. When linenumber is greater than 1, it copies cutarray2 into cutarray using the full cutarray.Length. That copies the pattern's start row along with the rows before it, which the comment says should be dropped. Once cutarray shrinks to linenumber rows, that length would also no longer describe the part I want. The copy should be (linenumber - 1) * _maxNumberOfBlinks, the same bound the mill handler already uses. The final copy from cutarray into cutarray2 can keep cutarray.Length, because the two arrays are now the same size.

Reset All clears the info and code boxes, textBox9 and the debug state, but it never touches selectpatterncomboBox or patternint. Old patterns stay selectable and point at rows that no longer exist, and the next pattern is numbered after them. Both reset handlers should clear the combo box items and set patternint back to 1. I considered only clearing the list and leaving the counter, but then the first new pattern would be listed as something other than "1 **", and its codestrings key would not line up with a fresh session. Resetting both keeps the numbering the same as a new form.

There are some edge cases. If the pattern started at row 1, the linenumber == 1 branch allocates cutarray2 alone and copies zero rows, and that should now give a one-row array like a fresh form. A cancel after several drawn lines must restore exactly the rows before the start row, not the start row itself. I also need to check that nothing after a cancel writes at index linenumber expecting the spare row. Other steps presumably grow the arrays before writing, but that needs a look.

For the mill test, I add a cancelled line pattern after a feed row and then make code. The output should end with "G01 Z-0.3 F5.0" and nothing after it. After save and reopen, a new feed at Z-0.5 should be listed as row 4. A second mill case presses Reset All after cutting a pattern and expects an empty pattern list. It then builds a two-line pattern "L", selects it, cuts it, and pins both the single entry "1 ** L" and the exact G01 tail.

For the lathe tests, I expect the list to hold only "1 ** ID" after a reset. A cancelled two-line OD pattern should leave Rows() unchanged before saving. After reopening, the next comment row should be numbered exactly rows.Length + 1, rather than just containing the comment text.